Three web cmdlets misbehave. `Get-Web -Recurse` returns only the immediate child webs, not the whole tree below the starting web. The objects that `Get-Web`, `New-Web` and the site lookup return are unusable once the command finishes. Storing them in a variable and reading them later, or piping one `Get-Web` into `Get-Web -Recurse`, breaks. `Remove-Web -WhatIf -Force` really deletes the web. I want recursion to reach every descendant, returned objects to stay usable afterwards, and `-WhatIf` to be honoured even when `-Force` is given.

In the Get-Web lookup, the site and web are opened inside `using` blocks, so they are disposed as soon as the block ends. The cmdlet also emits them from there. A downstream `ForEach-Object` works only because it runs synchronously during the write. Anything that holds the object longer sees a disposed web: a variable read later, or a second `Get-Web -Recurse` reading `item.Webs`. New-Web does the same with `newSite`, and the site lookup disposes `_curSite` after adding it to `_matchingSites`. Since these objects are the cmdlet's output, I drop the `using` blocks and let the caller own them. The cost is that they are no longer disposed here, and I accept that for pipeline output.

Recursion walks only `_curWeb.Webs` or `item.Webs`, which covers one level. I could write a recursive helper. A simpler approach treats `_matchingWebs` as a queue. I start the index at the web just added, `Count - 1`, and loop while the index is below a `Count` that keeps growing as children are appended. Each web's children are then visited in turn until no new ones appear, so the walk is breadth-first. I apply the same loop in both the URL branch and the pipeline-input branch.

In Remove-Web, the check `ShouldProcess(...) || _force` lets `-Force` override `-WhatIf`. I remove `_force` from that condition. What `-Force` should still govern elsewhere in the cmdlet needs a look.

The tests should pin these points. Both `-Recurse` forms should return a grandchild, `alpha/specs`. A web from `New-Web` should be readable from a variable. `-WhatIf -Force` should leave all three nested webs in place. `-Recurse -Confirm:$false` should then remove them with no errors.